The insert trigger on AXK_ArtXKat multiplies rows when one INSERT statement carries several rows with the same AXK_ID, or several with a NULL or non-positive ID. Every pass of the per-row loop matches all of those rows again and writes them all under a single assigned ID. Two incoming rows with ID 0, for example, end up as four rows. What is wanted is that every incoming row is written exactly once, under its own ID, whatever the IDs look like. Without that, bulk inserts quietly corrupt the article-category link data.

Right now the trigger opens a cursor over AXK_ID from INSERTED. For each fetched @id it works out @ustalony_id, then inserts the row's data by selecting from INSERTED WHERE ISNULL(AXK_ID, 0) = ISNULL(@id, 0). That predicate is only a row identity when the incoming IDs are unique and non-null. If they repeat, or several are NULL, or several are non-positive and get mapped to the same value, each cursor pass matches all of them. So n such rows produce n passes, each inserting n rows under one @ustalony_id. The header comment even documents this with the two-rows-with-ID-0 example.

The fix is to give each incoming row an identity that does not depend on AXK_ID. INSERTED has no key of its own, so I copy it into a temp table with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The cursor reads that number together with AXK_ID. The per-row insert then selects from the temp table by that number. The order the numbers come in does not matter, only that each one is unique. I considered keeping INSERTED and adding something like TOP 1, but that would pick an arbitrary row and could drop or repeat rows. A row number assigned once is deterministic within the statement. The column name needs to be unlikely to clash with any AXK_ column, because SELECT * INTO brings all of them along. The temp table lives for the duration of the trigger. I should check that no nested trigger firing on this table would collide on #AXK_Dodane in a way that matters. The header comment needs rewriting to describe the new matching.

The duplicate-ID check against existing rows and the AppName bypass stay as they are. A test should insert two rows with AXK_ID 0 in one statement and expect exactly two rows with distinct IDs. It should do the same for two NULLs and for two equal positive IDs. A single-row insert should still behave as before.